The display-list bookkeeping in the world renderer has a field called ListID2 that sits next to ListID. Nothing in its name says what it holds. It is actually the display list that draws the solid (untextured triangle) layer. Anyone reading the draw or rebuild code has to trace where it is compiled to learn what it renders, and it is easy to mix the two lists up. Please give the field a name that says what it holds. Rendering behaviour must stay exactly the same.

The display-list struct keeps two OpenGL list handles, ListID and ListID2. Both start at -1 in the constructor. In the rebuild routine, ListID2 is deleted if it is not -1, then regenerated with glGenLists and compiled. That compile binds texture 0 and emits GL_TRIANGLES, so it is the untextured solids pass. The draw code calls it with glCallList inside a push/translate/scale/pop block. The name ListID2 hides all of this. Only reading the compile block tells you it holds the solids geometry rather than a second copy of the main list.

I will rename the field to SolidsListID and leave everything else alone. I could also rename ListID, or split the struct into per-layer handles, but that goes wider than needed and touches more code. I could add a comment instead, but a comment does not show up at the call sites where the confusion happens. The sentinel value -1, the delete-before-regenerate guard and the compile/call order all stay as they are. Only the identifier changes.

The struct field is probably private to this class, but before finishing I still need to search the project for any other ListID2 references, since the compiler will flag any I miss. The rename has to cover the declaration, the initialisation, the delete/gen/newlist sequence and the glCallList site. Behaviour does not change, so no new test is needed. A build that succeeds, plus a quick visual check that the solid overlay still renders after a rebuild, confirms nothing slipped.